Local variables and parameters across the manipulation code are named `ref_Renamed` and `val_Renamed`. The suffix is noise: it hides what the value is and makes the visitors harder to read. Please give them their natural names, `ref` and `val`, without changing any behaviour.

In this visitor the global and folio-new branches bind the result of `asGlobal()` or `asFolioNew()` to a `VarRef` called `ref_Renamed`. They use it to put an entry into `exprs`. The global branch keeps a var-ref kind built from its query. The folio-new branch records the ident as unsupported against `folioEnv`'s stack. `ref` is a C# keyword, which is probably why the odd suffix was used. The verbatim identifier `@ref` gets the intended name and compiles fine, so I prefer it to inventing a different name like `varRef`, which is already taken in this method. `val` is not a keyword, so those locals simply become `val`.

This is a pure rename. Each branch's logic, stacks and keys stay as they are. The same rename has to be applied consistently in the other manipulation files: the iterator and var-ref changers, the entity-action and search-path helpers, and the group-item walker. No new tests are needed. The existing suite building and passing unchanged is the check.